The check that tells whether an opened database belongs to this program does not work: every database gets the same answer, whichever product created it. Opening another product's database should be refused, and this program's own databases should be accepted. The database info table should record which product created it so the check has something to compare against. Stale namespace imports that no longer resolve should also be cleaned out of this file.

Right now `IsNotMyData` builds its query as "SELECT Count(ProductID) FROM <DBInfoTableName> WITH (NOLOCK) WHERE ProductID = " and stops there. The comparison has no value, so the SQL is malformed. `SpFun.GetNumber` probably fails every time, and control goes to the catch, which shows `Messege.NotProgramDatabase` when `WithMsg` is set. The count-equals-zero branch is never reached with a real count. The fix is to append the current product id, `(int)Statics.ProgramType`. It is an integer, so it goes in unquoted. A count of zero still means "not my data", so the method returns true.

The comparison only means something if the info table has a `ProductID` column. So the code that creates the table should declare `ProductID int` next to `Inf`. Its INSERT, which currently has no table name after "dbo.", should name the table and write both the version and the product id. Its default constraint, which currently has no name, should get one. Existing databases built before this may lack the column. They would still end up in the catch, and how that should be handled probably needs a look. In this file I also drop imports such as `Dalratra.Classes.Database.Forms`, `Dalratra.Forms.Stores.NewStore`, the ManufatureTools namespaces and `Dalratra.Classes.AddedLanguages`. They are probably no longer needed, and other files drop similar stale namespaces. Tests should cover four cases: a database whose info row has the matching `ProductID` returns false, a different id returns true, an empty table returns true, and a database without the table goes through the catch.